The test data generator writes every placeholder picture fully transparent. That includes the standard window skin, so windows drawn in the tests put nothing on screen, and no test can check that a window's box, border or cursor actually appears.

The generated level-up rule also hands out points to spend when a character gains levels. The generated enemies carry no traits at all, while the game expects them to name an element that raises their threat.

I want generated data that lets the drawing tests see windows. Levels gained from EXP should need no choices, and enemies should carry the traits the game reads, with Fire as the threat element.

Right now `WriteBlankPng` writes each row as a zero filter byte followed by `width * 4` zero bytes. Every picture is therefore transparent black, and that includes `Windowskin_Std` from the `Pictures` table. The windows draw their cursor, border and background by tinting parts of the skin, and tinting a transparent skin produces nothing. A test that renders the title and counts lit pixels inside the menu box would find it black. I want the skin to be opaque white, so whatever tint the window applies reaches the screen as it would with real art.

I'll add an optional fill byte to `WriteBlankPng` that defaults to 0, and repeat it across each row. Every other caller keeps its transparent output. Only the call for the `Windowskin_Std` key passes 255. I could make every picture white instead, but that would light up emoji, faces and backgrounds too. Then a test asserting that an area is dark, such as the strip above the window or the spot in the last command's row that the cursor lights only once it wraps there, would pick up stray pixels. Limiting white to the one skin keeps the other placeholders invisible. A fill of 255 makes alpha 255 as well as RGB, which is the point.

`LevelUpPoints` currently returns `param_plus` as { 1, 2, HP, SP, Damage }. That gives one point for a one-level gain and two for more, with three stat choices. A gain from EXP would then probably stop for the player to spend points, which a scripted battle or map test doesn't want. I'll set it to { 0, 0 }, meaning no points either way, and leave `chosen_leveling` empty as before. I still need to check that the game's level-up code accepts a two-entry array when the count is zero and doesn't index into the choice entries.

The enemy currently gets `Traits = new RPG.Enemy.Trait[0]`. The game probably reads a fixed slot to find the element that raises threat. If so, an empty array would throw, or at best give no threat element. I'll build four default traits and set `dataID = 1` on the fourth, which is Fire in this data. I'll keep that in a small helper with a comment so the index and meaning are written down. Before relying on that, I should confirm which index the battle code actually reads.

Tests should pin down three things. First, after the title opens, the window's rectangle is mostly lit and the area above it is dark. Second, moving the cursor lights exactly one cursor-sized cell. Third, an enemy attacked with Fire gains more threat than with another element, and gaining a level from EXP opens no point choice. The generator must be rerun so the content folder picks up the new skin and data.